A page view keeps its values store private, so nothing outside it can read what the user has entered on a page. New headless UI tests need to press through sections and pages, change fields, and then check the exact values a page would hand to its operation. The page's current values should be readable from outside. Typed text in line fields must also reliably reach that store.

Today PageView takes a Values instance in its constructor and keeps it in a private readonly field, _values. ShowNodes uses it to set node visibility through Matches, and Card passes it to FieldKinds.Make for each field. Nothing else can reach it. A test that holds a PageView from the page host, and wants to call ForDoor on an operation and compare the JSON, has no way to get at it. I'm turning the field into a public get-only property, Values, set once in the constructor, next to the existing Page property. Both internal uses switch to it. That is simpler than adding a dedicated accessor method or reaching in through reflection, and it stays read-only from outside.

In FieldKinds.Line, the text box currently writes to Values from a TextChanged handler. I'm switching that to PropertyChanged filtered on TextProperty, probably so that setting Text from code, as the tests do, also updates the store. The tests should check that values stay per page, that a reset restores the defaults and hides the dependent node again, and that a blocked compare run reports the missing second source.